The side drawer's change callback still carries a placeholder name, "Todo", for both its delegate type and the field holding it. That reads as unfinished work and hides what the callback is for: refreshing the displayed prices after the user changes currency, the dealer price checkbox or the dealer extra percentage. It should be named for that purpose so that callers and readers understand it.

SideDrawer declares a public delegate type named Todo and a static field todo. Init takes a Todo parameter and stores it, and SetHandlers invokes todo() after each settings change: the currency radio group's CheckedChange, the DealerPriceCB CheckedChange, and the dealer extra EditText's TextChanged. In every case the callback's job is to make the calling activity redraw prices with the new settings, so the name says nothing useful. I'm renaming the delegate type, the static field and the Init parameter to Refresh/refresh, and updating the three invocations and the SideDrawer.refresh assignment to match. Behaviour stays the same; this is naming only.

Because the delegate type is public and is the type of Init's parameter, I need to check every Init caller. Those that pass a method group or lambda compile unchanged. Any caller that names the Todo type explicitly, such as constructing one or declaring a variable of that type, would break and needs updating. I'd also search the project for other uses of SideDrawer.Todo. The EditorAction handler after the dealer extra field probably deserves a look for the same naming too. No new test is needed beyond a clean build, but a quick manual check that changing the currency, the checkbox and the percentage still updates prices would confirm the wiring is intact.